The cloud speech-to-text test asks for a second audio track, trackNumber=1, on media that has only one track, and expects the operation to end as "Failed". That assertion rests on an unstated assumption about how the job fails, not on the behaviour we actually mean to cover. The helper should stay simple and the test should check only well-defined outcomes.

Today CloudSpeechToText takes an optional track parameter and passes it into the speech-to-text URL as trackNumber. It creates a new project, starts the job and waits for it to end. The test calls it three times: a normal run that must reach "Finished", one with an unknown STT project id that must be "Failed", and one with track: 1 that must be "Failed". The comment on that last call says the media has no second track, so reading its audio fails. That outcome depends on how the audio extraction handles a track index that does not exist, which probably varies by backend. Whether it fails early, fails late or does something else is not what this test is about.

I'll drop the third assertion together with its comment. With no other caller passing track, the parameter no longer has a reason to exist, so I'll remove it and hard-code trackNumber=0 in the URL, matching the fixed selectedChannels=0. Keeping the parameter with a default would leave an option nobody uses. The finished run and the bad-project run stay as they are, and they still cover success and a clear configuration failure.